The data grid's ItemsSourceChanged and ColumnOrderChanged events pass only the sender. They do not follow the standard .NET event shape, so consumers cannot attach ordinary EventHandler methods or use pattern-based tooling such as Rx event-pattern conversion or weak event managers. Both events should use the standard (sender, EventArgs) signature.

ItemsSourceChanged is raised in OnPropertyChanged when the changed property is ItemsSourceProperty. ColumnOrderChanged is raised in two places: in the static columns-source callback, with dataGrid as sender, and at the end of the instance method that updates the layout. Each call passes a single argument, so the events are probably declared with a one-parameter delegate. That keeps them out of Observable.FromEventPattern and the weak-manager helpers the rest of the library is moving towards.

I will switch the declarations to plain EventHandler and pass EventArgs.Empty at every raise site. I keep the sender unchanged, which matters most in the static path, where it has to stay dataGrid. I considered a custom EventArgs type, but these events carry no payload, so EventHandler is enough. Every subscriber to these two events elsewhere still needs a look, since one-argument handlers will no longer compile. A test should check that each event reaches a standard handler with the grid as sender and empty args, once per ItemsSource change and once per column reorder.